Graph and feature pages keep reacting to "ReloadPage" messages after the user leaves them, and each page's unsubscribe does not remove its reload handler. A page should reload only while it is on screen, and returning to it should restore reloading.

Today the page subscribes to "ReloadPage" in its setup code, probably the constructor, alongside picker setup and BindGraph. The subscription uses the object/object form. OnDisappearing calls Unsubscribe<DynamicTimingGraphPage>, which is the overload for a message with no argument, so it does not match the registration and the handler stays live. Fixing only the type arguments is not enough. The subscription would then be gone for good after the first OnDisappearing, because setup does not run again when the page comes back.

So I am moving the subscribe into an OnAppearing override that calls base.OnAppearing and has its own try/catch with Crashes.TrackError. The unsubscribe becomes Unsubscribe<object, object> so that each appear and disappear pair is balanced. OnDisappearing still calls SetActiveRealTimePageCallback. The same problem exists on the sensor and feature pages, and they need the same change. A test should check that a "ReloadPage" sent after the page disappears does nothing, and that one sent after the page reappears triggers exactly one reload.